UI tests cannot get past the modal file-open dialog: when the app under test shows it, the test blocks because nothing picks a file. We need a test helper that selects a given file in that dialog automatically, so flows that load files can be tested unattended under Mono.

The test helpers in Ixvanix.Tests already return text from controls and wait for a log file to appear, but any action that opens a file dialog calls ShowDialog. That call blocks the test thread with its own modal message loop, so the test cannot reach the dialog from the outside. Under Mono the open-file dialog is a managed form whose type is named DialogForm, probably inside CommonDialog. Because it is a real form, a System.Windows.Forms.Timer ticking every 100 ms still runs inside the modal loop. That lets the helper find the visible DialogForm through Application.OpenForms. It then stops the timer, writes the path into the editable combo box (the one with DropDownStyle DropDown) and clicks the button whose text is "Open".

The helper takes the action that opens the dialog, runs it, and always stops and disposes the timer in a finally block. This keeps the timer from leaking if no dialog ever shows up or the action throws. Matching on the name, control layout and English button caption ties the helper to Mono's dialog and to an English UI; on .NET's native dialog it simply never finds the form. A test should confirm that the chosen file is actually loaded after the call.